The member-level XML doc comments on the shared helpers in the partial `Utils` class have become clutter. Most of them restate what the method name and parameters already say, and they have to be kept in step by hand whenever the code moves. The same pattern runs through several other classes. I want the `/// <summary>` blocks stripped from the individual members of these helpers, leaving behaviour, signatures and ordinary comments exactly as they are. The result should be leaner code that can't carry stale descriptions, with any lasting explanation kept at the type level.

Right now every member in this part of `Utils` has its own `/// <summary>` block. That covers `ShowCanvasGroup`, `HideCanvasGroup`, `SetTextureAssetBundle`, `SetSimpleShipTexture`, `GetSpaceSceneAssetBundle`, `GetGameObject`, `translatedItemStatName`, `UpdateButtonTranslationText`, the private `LoadBundle` coroutine, `CheckLevelUp2` and `GetShipTextureAssetBundle`. Some are one-liners. Others run several lines, such as the one on `SetTextureAssetBundle` that explains `enableImage` and `setNativeSize`, or the one on `CheckLevelUp2` that points at `Level.GetLevelByXp2` and at what the caller is expected to do. None of them affects what the code does. They only describe it, and the bodies are short enough that the descriptions mostly repeat them.

The need is consistency and upkeep rather than a bug. The same sweep reaches `PowerupController`, `TranslateUtils`, `CombinedExploreFleetManagement` and `ShipCombat`. In those files the member and field summaries go, while the class-level summary headers and plain `//` comments such as "Stats, from Init." stay. I'll follow that rule here. Member-level `///` blocks come out. Anything at the type level or written as an ordinary comment is left alone.

I could rewrite or shorten each comment instead of dropping it. That keeps the same upkeep problem, though, because every signature change would still need a matching prose edit. It would also break the uniform rule being applied across the other files. Deleting is the simpler and more predictable choice. Where a comment carried something the name doesn't, like the `CheckLevelUp2` note that the caller caps the level, I'll check whether that fact matters elsewhere. If it does, it belongs at the call site or in a type-level note, not in a rewritten member summary.

The risky part is purely mechanical. I must delete only the comment lines and never touch a signature, default argument or body. That matters most for the multi-line blocks, which sit directly above `public static` declarations. I also need to check two project settings. If XML documentation output is enabled and missing-doc warnings are treated as errors, removing these would break the build, so that setting needs a look. Anything that reads the generated documentation file would also lose these entries. Because `Utils` is a partial class, other parts of it may still carry summaries. Whether those go in the same pass is worth checking so the type ends up consistent.

There is no runtime behaviour to pin down, so the real check is that the project still compiles with no new warnings and that the edited members are textually identical apart from the missing comments. A quick search afterwards should find no `/// <summary>` left on members in this file. Type-level headers and plain comments should remain untouched.